The game scene that the host builds for tests doesn't match how the game is meant to play. The house has too little health, the orcs move too fast, and the orc attack clip is shorter than intended. Kills made by a placed turret never credit the player, because the turret doesn't know which player placed it. The status line also reports the cursor only as free or locked, which hides its actual lock mode. I want the built scene to use the intended tuning and to credit turret kills to the player, so that gameplay tests of attacks, waves, scoring and pausing check real behaviour.

The host wires up a whole game by hand. It gives the house a `maxhp` of 500. It builds three enemy prefabs through `Orc` with speeds of 2, 4 and 1.5. It gives each orc an `Animation` whose "orcattack" clip is 1.5 long. I want to write tests that depend on exact timing: an orc parked next to the house should land one hit per attack clip, and a shot orc should only pay out its points when its death clip ends. Those tests are only meaningful if the scene uses the intended numbers. So I am setting the house to 1000 hp, the attack clip to 2, and the orc speeds to 1.5, 3 and 1. With a 2-second clip, a test can wait just under one clip and see exactly one `damage`, then wait a little longer and see a second one.

Turret credit is a wiring gap. `weapon_battery` is getting a public `player` field, and it will hand that field to each `Battery` it instantiates so damage from the turret carries a pointer. Nothing sets that field when the host builds the scene. The host already has the `player` object when it configures `wb`, so assigning `wb.player = player` there is enough. Other scenes or prefabs that use `weapon_battery` probably need the same field set, which still needs a check.

While I'm in `Orc`, the branch exists only because `Monster1` and `Monster2` each declare their own `speed`. `MonsterBase` probably doesn't have one, though that still needs a look. Moving `speed` into the base class would be cleaner, but it changes game code for the sake of a test harness. Instead I pick the component with a conditional and set `speed` through a `dynamic` cast. That collapses thirteen lines into two. The catch is that `dynamic` needs the C# runtime binder to be available in this build, which I should confirm, and a misspelled member would only fail at runtime. Each subclass has its own `speed` field, so the dynamic call resolves to the correct one.

Two small cleanups go along with this. The `Usage` constant is used in exactly one place, so I am inlining its text into the default case of the command switch; the message itself stays the same. `Show` currently prints "free" or "locked" based on `Cursor.visible`. Visibility is not the same as lock state, so printing `Cursor.lockState` directly makes the status line reflect what the title and pause screens actually set.

The tests should pin down several things. A shot orc drops to half hp and plays "orcdamage". A second shot switches it to "orcdie" with zero points awarded, and only after the clip ends is the orc gone with its `haspoint` credited. An orc at the house wall hits once per attack clip. Waves bring more plain orcs, and `levelCount` rises after a cycle. A destroyed house shows the result texts, stops time and keeps the high score. Pausing freezes orc positions.